When a shop sells items from the combatant's inventory, the sell quantity dialog and the actual sale ignore the shop's price modifier, currency exchange and price rounding. The `<price>` and `<pricetotal>` texts and the currency received should reflect the shop's adjusted sell price.

Right now the sell path in the shop builds a QuantityData in Sell mode, and QuantityData passes null as the price-modifying delegate to both UseSellPrice and GetSellPriceText. So the quantity dialog text and the payout use the raw sell price. They ignore the local priceModifier this shop code applies, its ExchangeCurrency conversion and its priceRounding setting. That probably diverges from the price shown in the shop list itself.

I'll give QuantityData a public priceModifier of type GetModifiedPrice. It gets forwarded in Sell mode to UseSellPrice and to both sell price texts. The shop then assigns a lambda that multiplies by priceModifier, exchanges when a currency is passed, and rounds via ValueHelper.GetRounded. I'm using a delegate rather than baking the modifier into QuantityData, so exchange and rounding stay owned by the shop. Buy mode keeps passing null. A test should check that a one-item price and the quantity total in the sell dialog match the modified, exchanged and rounded value, and that the currency granted equals it. It should also cover the single-quantity path that skips the dialog.